The test harness cannot fully set up two levels. On the title screen, the object shown only by the survey build is never wired up. In ScreenChat, the background objects are never created, so Start has nothing to show or hide. Both levels should come up with the same starting state the game expects, and tests should be able to pass extra environment variables to each run.

For the title level, this setup code already places the main panels and hooks up the arcade tooltip, but it never assigns `title.GoSurveyBuild`. For ScreenChat, it only places the UIPanelManager. Any of the `Background…` fields on `ScreenChat` that Start touches are therefore probably null. I will look up the title's `GoSurveyBuild` child, assign it, and deactivate it, since only the survey build shows it. For the chat, I will create one object per `Background…` field, start each one inactive, and assign it into the field, so Start can switch on the chat's own background.

I am walking `typeof(ScreenChat).GetFields()` by name prefix rather than listing the backgrounds by hand, so a new background field is picked up without touching this file. `GetFields()` only returns public fields, so a non-public background would be missed. `FindChild` returning null would throw at `.gameObject`, so the title's child has to exist. Tests should check that ScreenChat ends with just the expected background active, and that the title runs both with and without the survey setting. To support that, `Game` gets an `Environment` dictionary whose entries are copied into each run's environment.